The captain's order menu in the tab menu fails to find the text labels of its equipment and food buttons when those buttons sit under an inactive object. The labels come back empty and the menu can error. The labels should be found whether or not the buttons are currently shown.

In `PLTabMenu`'s order display, each `OrderDisplay_EquipmentLabels[k]` and `OrderDisplay_FoodLabels[l]` is filled lazily the first time it is null. The lookup is `GetComponentInChildren<Text>()` on the matching button. Without the include-inactive argument, Unity skips inactive GameObjects. So if the button, its label, or the page is inactive when this runs, the lookup returns null. The scene for the tab menu builds its crew pages inactive, so this case is real. The code then probably writes to the label, which would throw a null reference.

Passing `true` lets the lookup see inactive children. That is smaller and more robust than activating the hierarchy first or caching the labels elsewhere. The lookup still picks the first `Text` under each button, but it now counts inactive ones too, so it may choose a label it skipped before. A test should run the order display while its buttons are inactive, then check that every label is non-null and that no errors are logged.